The cart item click handler is hard to follow because its local variables have misleading or throwaway names. `itemid` holds the item number (the `id` field) and not the item ID. `name111` first holds the display name and is then reused for the real `itemid`. `taxx` is a typo-like name. Someone reading the intent extras or the stock-quantity query can easily mix up ItemNo and ItemID and pass the wrong value. Rename these locals so each name says what the variable holds. Behaviour must stay exactly the same: the same extras, the same query parameters, the same values.

In the item-click handler, I read several fields from `CartViewModels[e.Position]` into locals and pass them to `cartactivity` as intent extras. The local called `itemid` actually holds `.id` and is sent as "ItemNo". The one called `name111` holds `.Name` long enough to split on '_' for the display name. It is then overwritten with `.itemid`, sent as "ItemID", and bound to `@itemid` in the `SELECT qoh from TABLEVWSTOCKQTY` query. So the name `itemid` is attached to the wrong concept, and the variable that really carries the item ID has a meaningless name. That is the confusion I want to remove.

I am renaming rather than splitting `name111` into two separate variables. Splitting would be cleaner, but it changes the shape of the code more than this cleanup needs. So I call it `nameOrId`, which honestly says it holds the name first and the ID afterwards. I rename `itemid` to `itemNo` to match its "ItemNo" extra, and `taxx` to `tax`. Every use has to follow. That covers the split, the reassignment, the PutExtra calls for "ItemNo", "ItemID" and "tax", and the `@itemid` parameter further down in the stock query. Missing the query parameter would fail to compile, not silently misbehave, so the compiler catches it. I also need to check that no other `tax` or `itemNo` already exists in the same scope and gets shadowed. The extra keys and the SQL text stay untouched.

No logic changes, so a test only has to show that output stays the same. Clicking a cart row should still put `.id` in "ItemNo", `.itemid` in "ItemID", the part of `.Name` before the first '_' in "ItemName", and `.TaxPer` in "tax". The quantity lookup should still be keyed on `.itemid`.